The sprayer plugin no longer builds against the current shared libraries. The unit types it uses have moved out of DorneBex.Core into SELVEREN.Common. Some enum members were renamed: the sprayer mode formerly called Continuous is now Auto, and the antenna trip origin is now AntennaPosition. Several imported namespaces are stale. The map validation code and the rest of the sprayer plugin need to compile and behave as before. Auto-mode validation still needs to log its drive parameters and run the auto-mode conflict check.

The map validation class imports DorneBex.Core.Units for its distance and speed types, and it pulls in a long list of other namespaces. It branches on SprayMode.Continuous in two places. The first branch logs alley length, target drive speed and lead times only in that mode. The second picks between GetConflictingTreatmentsAutoMode and GetConflictingTreatmentsManualMode. Against the updated libraries the units import is probably unresolved and the Continuous member no longer exists, so the file fails to compile.

I point the import at SELVEREN.Common.Units. I compare against SprayMode.Auto in both places. This is not a new behaviour, because the dispatch target was already named "AutoMode". I have to check that Auto really is the old continuous mode and not a new third value, or manual-mode jobs could start taking the auto path. The nearby comment still says "continuous mode". That wording is harmless, but it is worth a look.

I also drop imports that look unused or gone after the upgrade. These include ELBELIA.Alta.Main, ELBELIA.Alta.Serialization, ELBELIA.Plugins.Runtime.StaticShared, ELBELIA.Storage.Map, DorneBex.Core.Messaging, DorneBex.Core.SourceGen, Microsoft and Tractor.Messages. I rely on the compiler to confirm nothing in the file still needs them. The same migration reaches other sprayer files. SprayController has to use TripOrigin.AntennaPosition and qualify EstimatedPlotPosition through IFieldObserver. The emulator's handler now takes SELVEREN.Common.ValueChangedEventArgs. The settings provider restores GNSS settings through the GNSS plugin's own settings panel.

A test should pin the mode handling. With SprayMode.Auto, validation should log the drive parameters and use the auto-mode conflict search. Any other mode should go to the manual-mode search. Drive-speed-derived values such as the default DistanceMargin should come out the same as before.